Saved scenes currently store objects nested per layer, with a separate object list for each layer. The format should instead be one flat "objects" list, where each object carries its own layer: the mesh animator's layer number, and layer 0 for spots. Loading must put every object back on its correct layer and must never fail because a stored layer is out of range.

Right now `serialize` writes a "layers" array, and each item holds its own "objects" array. `_unSerializeImpl` walks that array up to whichever is smaller, the stored layer count or `myLayers.Count`. It skips any layer with no "objects" and adds each created entity to the layer index it was found under. The layer is therefore encoded only by position in the file, even though each entity already knows its layer. That duplication is what I want to remove.

I will write all entities from all layers into a single "objects" array. On load, I create each entity and read its layer from the component fetched with `ResetCounter.TypeId`. That name is unclear for the purpose, so I need to confirm its `Value` really holds the layer number for both mesh animators and spots. I clamp the value to 0 through `myLayers.Count - 1` so a bad value lands on the nearest layer instead of throwing.

The entity factories probably need to attach the supporting components when they build spot and mesh-animator entities, so the lookups succeed. A missing component would likely give a null reference, so that path needs a look. Files saved in the old "layers" form will no longer load their objects.

A test should round-trip a scene with entities on several layers and check that each returns to its layer. It should also check that spots end up on layer 0 and that an out-of-range layer is clamped.